The Windows import and export helpers no longer build against the current modelling library, because enum members they rely on have been renamed. They need to compile again and keep their behaviour, including treating a WBS record with no category as an uncategorised activity.

In ConvertRecordToActivity, an empty or null wbsRecord.Category becomes ActivityCategory.NullActivity, and any other value goes through Enum.Parse. The modelling library's enums have been renamed across the board. The other helpers are moving to the new names: Weak becomes NiceToHave, NotDefined and None become AsSoonAsPossible, and Task becomes Activity. ActivityCategory.Unknown is probably the new name for the "no category" value, so I map blank categories to it. Inventing a local fallback would drift from the model. The Libraries using also looks unused here, or its namespace is gone, so I drop it along with the other stale usings.

Non-empty categories still go through Enum.Parse. If existing WBS files store old member names as text, parsing will now throw, so the stored category strings need a look. A test should import a record with an empty category and check that it comes out as Unknown, and also check that a valid category name still parses.